When loading settings from a file fails part-way, for example because the JSON has no device section, the previously loaded configuration is still lost or left half-edited. A failed load should leave the current configuration untouched, so the screen keeps showing valid data.

Right now the load method assigns the deserialized result straight to Config and only then applies the display edits: it clears MacAddress, sets Ip to the file name and sets ConfigFile. If the "as ConfigData" cast yields null, or Device is missing, those edits throw after Config has already been replaced. The comment promises only that CanUpdate stays unchanged, and that is true, but the old Config is gone. I'll build the object in a local variable, apply the edits there, and assign Config only beside CanUpdate = true, once everything has succeeded. The comment then covers both. Config probably raises change notifications that listeners such as the flag handling react to, so a single assignment of a finished object also means they never see the unedited device values.

A test should load a file whose JSON has no Device and check that Config is still the same object as before and that CanUpdate has not changed. It should also load a good file and check the empty MacAddress, the Ip set to the file name, and ConfigFile set to true.